In the optional content code, a group's internal cos dictionary is reached through a property called `DeleteBuilder`. A tree node builds its cos array through a method called `ExtractProcess`. Neither name says what the member does, so anyone reading or maintaining the optional-content serialization is misled. These members should get names that match their purpose, with no change in behaviour.

Right now `PdfOptionalContentGroup.DeleteBuilder` is a plain get/set over `_cosOCGDictionary`. It is used everywhere a group's dictionary goes into a cos array or properties dictionary: the ON/OFF/Locked lookups, the group collection's InsertItem and SetItem, the resource properties mapping, and the display tree matching by original object number. The display tree node's `ExtractProcess` writes the group dictionary, and a child array only when there are children. The collection-level builder concatenates the result for each node. Both names hide the intent, so I'm renaming them to `CosDictionary` and `BuildCosArray`.

This is a pure rename, and the bodies stay the same. Both members are internal, so only call sites inside this assembly need updating. Besides the files I've already touched, other places that reference the old names probably exist, so I'll search the whole project. A successful build is the main check. Existing tests of the ON/OFF/Locked arrays and the display order output should still pass without change.